The property-validation helper is usable only inside the configuration node hierarchy, which limits where validation rules can be written. It should be available as a general helper on validatable objects. The existing Xmsi validation rules must behave exactly as before.

Today ValidateNode calls ValidateProperty without a receiver, so the call probably resolves to an inherited instance member of the node base class. The rules themselves should not change. FunctionId is checked against FunctionIds with an EnumerationValidator at ActivationError level. Active inputs are counted with a CountValidator, limited to less-or-equal 80 for basic functions and 8 for advanced ones, with inactive inputs ignored. Once the helper becomes an extension method, C# needs an explicit receiver, so every call site has to qualify it with this. That includes the relay, logical-function, alarm and Profinet slot files. I keep the explicit generic arguments, including DmsLogicalFunction on the input-count call, so type inference cannot change which overload is picked. The Modbus port calls pass a null message, and that form probably no longer has a matching overload, so those arguments are dropped.

A test should confirm that 80 active inputs pass and 81 fail, that inactive extra inputs are not counted, and that an unknown FunctionId is still reported as an activation error.